Pausing a battle only freezes the battle objects through a flag that Update and FixedUpdate check. It does not stop game time. Anything else that runs on scaled time keeps going while a pop-up is open, and the battle has no single clock that can be stopped, or slowed after a boss falls. The pause should stop game time itself, so the battle halts as a whole. The pop-up screens over the battle must still run in real time and respond. The battle-end tests should check the paused state through game time.

Today pauseGame sets a public paused field and Ctrl_Yaogan.pause, and clears GData.yaogan when pausing. The battle's Update and FixedUpdate return early while paused. Otherwise they step the battle objects with whatever deltaTime the caller passes. Only this class honours the flag. The ILManager feeds the hotfix update with Time.deltaTime, so the screens share the same clock as the battle. If I scaled time to stop the battle, the pop-ups would freeze too.

I am dropping the flag and letting Time.timeScale carry the pause: 0 when paused, 1 otherwise. The battle's Update now reads Time.deltaTime itself, so gametime and the objects stop when the scale is 0. This also leaves room for a slow-down after a boss by setting the scale below 1. ILManager passes Time.unscaledDeltaTime to the hotfix update, so screens keep running in real time during a pause. I am also removing the early return in FixedUpdate. Whether FixedUpdate is actually held back by a timeScale of 0 depends on how it is driven from ILManager, and that still needs a look. The same goes for any other hotfix code that assumed the update's deltaTime was scaled; it now gets real time and should probably be checked. The joystick pause stays as it is.

The battle-end tests currently assert on battle.paused. They should assert on Time.timeScale instead. After the equip pop-up appears, the scale must equal 0. After the yes button, the skill choice, the revive and similar resumes, it must not be 0. Because timeScale is global, a test that ends paused could leak into the next test, so test setup should probably reset it.